When I give the export or Generate Script wizard a relative log file name like "a.log", the log ends up at the root of the drive, not beside the script in the output folder. A relative log name should be kept as typed and resolved against the output folder.

When the options are saved, "LogFileName" is stored as Path.Combine of the directory separator and edLogFile.Text. A rooted path passes through unchanged. A relative one gets a leading separator, so "a.log" becomes "\a.log". The export resolves a relative log name against the output directory through FileUtils.EvaluateAbsolutePath, but by then the name looks rooted, so it lands at the drive root. I will store the text exactly as typed and leave resolution to the engine, which already treats rooted names correctly. That is simpler than trying to work out the output folder in the wizard.

This only helps if the engine has a folder to resolve against. In the wizard's run the output file is named after the log is set up. So the engine needs to fall back to the template's expanded output directory when outputFileName is empty. I make that change alongside this one.

A test should run Generate Script with log "a.log" and check that the log file sits in the output folder and contains the export messages.